The mPulse channel plugin file imports several namespaces it no longer uses: ErrorCodes, Bootstrap, Common and Common.Queries. The stale imports add noise and compiler/analyzer warnings, and they can create false dependencies on those namespaces. The wanted outcome is that the file declares only the namespaces it actually needs, with no change in behaviour.

The mPulse file opens its namespace with a block of usings. Four of them appear to be leftovers: PelneRex.Plugins.ErrorCodes, PelneRex.Resonance.Bootstrap, PelneRex.Resonance.Common and PelneRex.Resonance.Common.Queries. Probably nothing in the file resolves a type through them anymore. The same kind of cleanup is going on across other channel plugins and process files. I'm only dropping directives, not rewriting code, so it should be a compile-time-only change. Globalization, Validation, the mPulse Api namespaces, DatabaseMapping, DatabaseObjects and ProcessInstance stay.

The risk is that some type is still found only through one of these namespaces, perhaps an extension method or a type from Common. In that case the build fails rather than misbehaving, so I'll rebuild the project and check for new errors. Because only imports go away, behaviour can't change. No new test is needed; the existing mPulse tests and a clean compile cover it.